The field-order test in Issue66FieldOrderTests is flaky. After it adds fields A1, B2 and C3 through the designer, it reads the Fields tab's rows right away. Sometimes the rows have not caught up with the new fields yet, so the check that the last three rows are A1, B2, C3 fails. The test should wait for the UI to settle before it reads the rows, so it passes reliably.

Right now the test calls AddField three times, fetches the top page, and then reads the row labels through Shown. Shown runs on the main thread and collects the first Label text of each StackLayout in the Fields tab that has gesture recognizers and a RecordTypeTraitItemViewModel binding context. The rows are probably rebuilt a moment after the fields change, so reading them right after the last AddField can return a stale list. Then the check on shown[^3..] fails because C3 is missing.

Adding a fixed delay would be guesswork. I'll use app.WaitUntil with a condition that "C3" appears among the rows, since C3 is the last field added. For the condition I need the row-reading logic without the main-thread Task wrapper, so I'll move it into a static Rows(page) helper and have Shown call it. Whether WaitUntil evaluates its condition on the main thread still needs a look. After the wait, the assertions stay as they are: the last three rows are A1, B2, C3, and the earlier rows are kept in head for the later checks.